The signal round-trip test asks for the latest signal using the hard-coded keys "1" and "2". It ignores the event name it has just set up, so it is not checking that signals are looked up for this event. The test should query by its own event name, plus a second name that has no signals.

Right now the test fetches the event ID with GetEventByName(name). It then calls events.LatestSignal("1") to get a blank signal, and it asserts that the blank carries that eventId and the name "orderChanged". It later checks that LatestSignal("2") has ID 0. The literals "1" and "2" have nothing to do with the event the test created. If LatestSignal is keyed by name, as the returnListSignalByNameIdentity type suggests, the test only works by accident or checks the wrong thing. It may also collide with other tests that use the same keys in a shared database.

I'll pass `name` everywhere the test asks for the latest signal, including the call made between the two Signal invocations. For the empty case I'll use name + "-2". That name is derived from this test's own unique name, so it should not clash with other data. The test should still pin down that the blank has ID 0, the right EventID and name, and that the second signal becomes the latest one, with its "failed" result. It should also show that an unrelated name still yields an empty signal. I still need to confirm that LatestSignal's parameter really is the event name and not some other identifier.